The goal tests carry their own copy of the level-opening bootstrap: resetting the engine, locating the solution root, pointing resources and data at a temp folder, loading Boot, opening the level. They also have their own console runner. LevelTests already does the same work. Two copies drift apart, so the goal tests should open levels and run console lines the same way the level tests do.

Right now GoalTests.Open resets the engine and calls GameRun.NewApp. It then walks up from the current directory until it finds Game.sln and sets resources_path and a temp data_path, with network turned off. After that it reloads PlayerPrefs, creates the library, loads Boot and shows the level through GlobalSceneManager. Its own Run pushes each line through GameConsole.Execute into a StringWriter. LevelTests.Open does nearly the same thing, but it lacks the GameRun.NewApp call. So I add NewApp there and then point Open at LevelTests.Open. That keeps one bootstrap instead of two.

The two aren't word for word alike. The goal version ends with "frames 3" and "wait 4", so I keep one extra "wait 1" after LevelTests.Open in case the goals need a little more settling time. That wait is a guess and is worth checking against LevelTests' own timing. I need to confirm LevelTests.Run is reachable and returns a string, because Run becomes a concatenation of LevelTests.Run over the lines. The System.IO and StandIn usings go away. The existing goal assertions should still pass without change, and that is the check that the shared path opens levels the same way.